The third-party-agent enumeration members are misspelled and inconsistent: CrewEmploymentType has ThirtdPartyAgent and CompanyTypeEnum has ThirdpartyAgent. They are being corrected to ThirdPartyAgent and the enumerations regrouped into sub-namespaces. The crew personal details screen has to keep building against them and keep working: detecting a third-party-agent contract and loading the list of third-party agent companies.

In the personal details view model, the contract-type handler compares SelectedContractType.Identifier with the key value of CrewEmploymentType.ThirtdPartyAgent to set IsThirdPartyAgent. The company loader passes CompanyTypeEnum.ThirdpartyAgent's key value to GetCompanyByType to fill ThirdPartyAgentList. Both members are now spelled ThirdPartyAgent. Other updated files import EvraTo.DataServices.Shared.Enumerations.Common, so the enums are probably being split into Common and Crew sub-namespaces. That means this file needs those two using directives as well as the new member names. I keep the existing EvraTo.DataServices.Shared.Enumerations import, since other types may still live there. Whether it is still needed is worth a look.

I only update the references and keep the behaviour, so GetKeyValue must return the same keys it did before. The company-type filter and the contract identifier comparison depend on those strings. If a key attribute changed along with the member name, the third-party contract branch and the company-type filter would silently stop matching. I need to check the enum definitions, not just the spelling. A test should pin that selecting a contract type whose identifier equals the third-party agent key sets IsThirdPartyAgent. It should also confirm that GetCompanyByType receives the same company-type key as before. Other references to the old names elsewhere in the project also need updating.